FLevelProcessTips subscribes to and dispatches on event keys written as bare numbers (2681u, 2682u, 2643u). Nobody reading it can tell which events these are without looking them up elsewhere. A renumbered or mistyped key would fail silently and the handler would simply never fire. The file should refer to the coin-move, coin-get and player-show-UI events by their named definitions, as other UI listeners across the project are being converted to do. This should be a readability cleanup only, with no change in behavior.

Right now AttachEvent registers the component with FGameRoot.rootEventDispatcher through AttachListenerNext for three literal keys, and DetachEvent removes the same three through DetachListenerNow. OnFireEvent switches on the key. 2681u moves coins toward a Transform passed in param1, and 2682u calls PlayGetCoin(1). 2643u is attached and detached, but the switch has no case for it. That is unchanged behavior and I'm not addressing it here.

The named constants for these events are GameLogicEventDefs.EVENT_UI_PLAY_COINMOVE, EVENT_UI_PLAY_COINGET and PLAYER_SHOW_UI. I'll use them directly in all three places, which means attach, detach and the switch cases. I'm not adding a local alias or a private field. The case labels need compile-time constants, so these definitions must be const uint, which I should confirm. A static readonly value would not compile in a case label. The same constant set is being used in FRankUpChlg, FFightChlgVSResult and FPVPUIResault for EVENT_SHARED_SUCCESS, so the approach stays consistent with those files.

The main risk is a wrong mapping. I have to check that each name resolves to exactly the number it replaces: 2681 for coin move, 2682 for coin get, 2643 for show UI. Otherwise attach, detach and the case would all use a different event than before. A test should fire each of the two handled keys through the dispatcher and assert the coin-move and PlayGetCoin paths still run. It should also check that detach leaves no listener behind for any of the three keys.